When I close the window after editing the heiretsu or tou kg breakdowns, the window closes right away, without waiting for the save to finish. If the write fails, the window is already gone and my edits are lost. The window should stay open until the save succeeds and then close. If the save fails, it should stay open with my edits intact.

In the closing handler, for the heiretsu and tou branches, the code copies the formulas and values into the view model's collections and then awaits writeHeiKg or writeTouKg. Because the handler is async and never sets e.Cancel, the Closing event returns at the first await and WPF finishes closing the window before the write completes. The write therefore races the window's teardown, and a failure cannot keep anything open. The write methods return a bool, and I can use that to decide whether to close.

I'll set e.Cancel = true before the await so the close is always held. If the write returns false, I just return, and the window stays open with the edited lists still in the view model. On success I clear updateFlg so the next Closing pass skips the save path, and then I queue this.Close through Dispatcher.BeginInvoke. I can't call Close synchronously from inside a Closing handler. Clearing the flag first matters, because otherwise the second close would write again and loop. Tests should check three things: the window remains open when the write fails, it closes exactly once on success, and the write is not repeated.